The force pool replication dialog wraps every row lookup in an explicit cast to CCRow before reading a column such as "Name", "Class", "Date", "Difficulty", "Nationality" or the "Team Class N"/"Quantity N" slots. Row access on the tables it reads can return the row type directly, so these casts are redundant noise. They make the replication and copy logic hard to read and easy to mistype. Please drop the redundant row casts throughout this form so that each lookup reads as a plain indexed access. Replication behaviour must stay exactly the same.

Right now this form reaches into MainForm.FPools, or a local fpTable or tbl, and writes every access as ((CCRow)table.Rows[i])["Column"], then casts the result to string, int, byte or short. That happens in the constructor where curFP is built for the radio button text, in the main replication loop, in the helper that scans forward from fpIndex for a matching Date, Difficulty and Class, and in CopyForcePool. CopyForcePool clears the destination slots to (short)-1 and quantity 0, then copies slot and quantity pairs from the source until it hits a -1 slot.

The row cast is the only thing I want to remove. Row indexing on these tables should yield a CCRow, which is what the cast assumes, so the wrapper adds parentheses and nothing else. Other forms that read BGroups, TeamPair and FPools are getting the same cleanup. I'll keep this file consistent with them so the pattern does not survive in just one place.

I'll keep the value casts. I considered also simplifying the outer casts, but they unbox the stored column values and have to match the stored types exactly: short for the team class slots, int for quantities, Class, Date and Difficulty, byte for Nationality, string for Name. Changing any of them would turn a readability change into a behaviour change and could throw an invalid cast at runtime. For the same reason, the assignments keep their literal types: (short)-1 for slots and a plain int 0 for quantities.

Precedence needs one check. In (string)fpTable.Rows[i]["Name"], element access binds tighter than a cast, so the cast applies to the column value and not to the row. That is the same meaning as before. The same holds for the left-hand assignments such as tbl.Rows[destFPIndex][slotName] = val, which now index the row directly. I'll read each edited line to confirm no cast ended up applying to a different subexpression.

The logic itself stays untouched. That includes skipping animation force pools whose names contain "American", "Allied" or "German", the ReplicateMode branches comparing curNationality to (int)curSide and curClass to fpClass, and the date and difficulty comparison that decides when CopyForcePool is called. The early return in CopyForcePool when val == -1 also stays, as do the progress bar updates and the curClassLastTime bookkeeping. This is purely mechanical. If the row indexer turns out not to return a CCRow for one of these tables, the build will fail, and that is what I need to look at before going further. I'd rather not reintroduce a cast to paper over it.

For verification, the build is the first gate, since any missing member would surface there. Beyond that, a test should load a known force pool table and run replication in each mode: All, Side and FP. It should assert that the destination rows end up with identical "Team Class N" and "Quantity N" values to what the current code produces, including the cleared slots after the first -1. It should also check that the animation pools are left alone. A quick manual check that the single-pool radio button still shows the selected pool's name in quotes covers the constructor path.